Three problems need fixing. Serializing a struct to bytes can crash or corrupt memory because it tries to free a fresh, uninitialized buffer. Names with multi-byte UTF-8 characters overflow fixed-length fields even after truncation. Reading a file fails when another process has it open.

Three unrelated robustness problems sit in this helper code. The struct-to-bytes routine allocates with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That tells the marshaler to free whatever old contents the buffer held, but the buffer is fresh, uninitialized memory. If the struct has reference fields, garbage pointers get freed. Passing false is correct for a new allocation.

The name check compares name.Length, a count of UTF-16 chars, against a byte length, and truncates with Substring(0, length). A non-ASCII character can make the encoded bytes exceed the field even when the char count fits. I'll compare Encoding.UTF8.GetByteCount instead and drop trailing chars until the name fits. That loop is simple and cannot cut a multi-byte sequence in half, though it could split a surrogate pair, which I'll accept for now. Tests should cover a multi-byte name at the boundary and check that the truncated byte count is at most length. The file read opens with FileMode.Open only, and that likely fails when another process holds the file open for writing. Read access with FileShare.ReadWrite avoids that.